Our test helper can only answer the program's message boxes. Any other modal dialog the program puts up just sits there and stalls the test. Tests need to answer those dialogs the way a user would, so the flows behind them can be covered.

Right now the `MessageBoxes` helper starts a 50 ms timer. On each tick it walks `Application.OpenForms`, picks out forms whose type name is `MessageBoxForm`, reads their private `msgbox_text` into `Texts`, and sets `DialogResult` to `Answer`. Every other form is ignored, so a modal dialog of the program's own blocks the test. I'll extend this one watcher rather than add a second timer, so two watchers never compete over the same open forms. Tests will register a handler per form class name, and it fills in and closes the form. The helper now covers more than message boxes, so I'm renaming it `Dialogs`.

The timer keeps firing while a handled form is still open, so I'll remember which forms were already answered. I'll drop them once they are no longer visible, so a later showing is handled again. Invisible forms get skipped. In this file the three connection tests just take the new name and keep their checks, including `Boxes.Said`. The settings and registration tests need the same rename, and there may be other users to check. A test should pin down that a handler runs once per showing and that message box texts are still collected.